Each test class in the suite keeps its own copy of the same Firebird helper for running setup SQL, and each sets its own copy of the test database connection string. The strings don't even agree: some use Server/UserId keywords, one uses DataSource/User. Pointing the suite at a different database, or fixing the helper, means editing every class and hoping none is missed. I want one shared place that defines the test database and the way tests put rows into it, with every existing test class using it and behaving as it does today.

Today FilaTests, PertTests and MelvoLioTests each declare a private static Executa that opens an FbConnection, binds positional parameters named @p0, @p1 and so on, and runs the statement. The Fila and Pert copies call ExecuteNonQuery and return nothing. The MelvoLio copy calls ExecuteScalar and returns the value, because its Fila and Status helpers read back MAX(SEQUENCIA) and the STATUS and DESCR_EVENTO columns. Each copy also reads its connection string from whatever the code under test uses, MetodosAuxiliares.ConnectionString or MelvoLio.Uteis.ConnectionString. Each constructor assigns a hard-coded literal to that, and the literals differ in keyword spelling even though they name the same /tmp/lorravex.fdb.

I'll add a static class in SuiteTests. It holds one connection constant and one Executa that takes the same (sql, params object[]) signature and binds the same @pN names. It uses ExecuteScalar, so the MelvoLio callers still get their values, and for DELETE and INSERT it should just return null, which the other callers ignore. The helper connects through its own constant, not through a property of the code under test, so it no longer matters which library a test is exercising. I'm picking the DataSource/User form of the string for the constant, and Firebird's client should accept it as equivalent to the Server/UserId form.

The constructors still have to assign the constant to MetodosAuxiliares.ConnectionString and MelvoLio.Uteis.ConnectionString. The production code reads those properties, and the tests depend on it hitting the same database the setup writes to. Once the local helpers are gone, the FirebirdSql using directive in each test file is no longer needed. The existing facts are the check: they must pass unchanged. That is most important for MelvoLioTests, where the scalar reads decide the assertions, and for the parameterised inserts in FilaTests and PertTests.